The level-select screen counts cleared levels with its own inline check, separate from the counting the achievements code already does. The two should share one definition of a cleared level, so unlocking and achievements can never disagree about what counts as cleared.

Right now `UpdateSelectLevelSetButtons` counts entries equal to 1 inline, three times: in `easyLevelData` to unlock medium, in `mediumLevelData` to unlock hard, and in `hardLevelData` to enable the bonus button. The achievements code already has `Cleared(byte[] levelData)`, which counts the same thing with a hand-written loop. Probably they are parts of the same class, so I can call `Cleared` here instead of repeating the lambda. That leaves one place to change if the meaning of a saved "1" ever changes. While I'm at it, `Cleared` itself can become a single LINQ `Count`, which needs `System.Linq` in that file, and it gets a short comment.

The behaviour must not change. Each threshold stays `>= 5`, the saved unlock flags are still written only when they are not already 1, and the bonus button still depends on hard's progress alone. A test should pin that down: a set with exactly five entries equal to 1 unlocks the next set, four do not, and values other than 1 are never counted.